Several methods in GoWManager are hard to read because their local variables have meaningless names like num, num2, num3, array, text and flag. This covers the chest-opening conversion, the offer bookkeeping, the analytics properties snapshot, the quest and hero counters, and the resource conversion logging. Reviewers must trace every use to work out what a value means, which makes mistakes likely when these methods are touched later. The locals should have descriptive names, and single-use temporaries that are returned right away should be dropped. Behaviour must stay exactly the same.

Right now OpenChest builds a ResourceQuantity array sized by `num`. It counts one slot if chest.gold is above zero and one if the summed pick amounts (`num2`) are above zero. It fills the slots using `num3` as a cursor, then converts one Chest into that array. The offer-handling branch for Chest and Gold resources tracks `text` as the key of an older offer to evict and `flag` as whether the new offer should be added. The analytics block computes `num` through `num6` and puts all of them except `num2` into a dictionary under readable labels. So the dictionary keys already tell me what most of these locals mean, but the locals do not.

No behaviour is wrong here. The need is readability. These names carry no meaning, so each one makes a reader look for its assignment. I rename them after what they hold. In OpenChest they become entryCount, cardCount, acquires and index. `acquires` matches the parameter name ConvertResources uses on its receiving side. In the offer loop they become replacedKey and isLatest. isLatest is accurate because it only goes false when an existing offer for the same resource finishes at the same time or later. In the analytics block they become lastLevelID, nextLevelID, upgradableHeroes, completedLevelQuests, claimedAreaQuests and boosterCount. I take the area-quest name from CountRewardClaimedAreaQuests and not from the "logs" label, so it follows the code's own term. In the conversion method, `text` becomes placeName.

CountUpgradableHeroes, CountCompletedLevelQuests and CountRewardClaimedAreaQuests each assign a result to a local and return it on the next line. I return the expression directly. I could also collapse more, for example inline `source` in those counters or fold OpenChest into a LINQ-built list. I'm not doing that. Changing the array construction risks altering the order or the sizing of the acquires, and the goal is a rename with no semantic change. The comments next to each piece of logic stay where they are.

Edge cases to keep intact: the array must still be zero-length when there is neither gold nor cards, and gems in the chest are still not reported. Gold must come before cards when both are present. In the offer loop the comparison stays strictly less-than on finishedAt, so an offer that finishes at the same time is dropped. The last level id is still clamped with Mathf.Max at 0 before adding 1, and a missing level still reports enough energy. The hero filter stays strictly less than player.Gold. The place name still falls back to "shop" when GetPlaceName returns null or empty.

All of these are locals or private-expression changes within method bodies, so no callers or other files should need edits. The ConvertResources call still receives the same arguments in the same order. I should still check that nothing else relies on these method bodies through reflection, though that seems unlikely.

Tests should pin the existing behaviour. OpenChest with gold only, cards only, both, and neither should produce the expected ResourceQuantity sequence passed to the conversion. Offer replacement should cover a later, earlier and equal finishedAt. The counters should cover equal gold on a hero, null islands and quests, and unclaimed states. The analytics dictionary values should be unchanged for a fixture player. If such tests already exist, running them before and after is enough.